Reopening the scene that is already current makes it close itself before it opens again. The result is a visible teardown and a broken transition. Opening the current scene again should leave it on screen and reset its view stack. It should also adopt the new close callback, so callers can safely re-enter the active scene.

Right now `CoOpen` checks only whether `currentScene` is non-null. When it is, it locks that scene and runs its `CoClose` through the director before calling `base.CoOpen`. If the scene being opened is the current one, it ends up closing itself first. That tears down the very view we're about to show, and it probably fires the old close callback and clears state midway through the open. I'll split the condition. Another scene still gets locked and closed as before. For `this`, I'll skip the close and instead call `ClearStack(null)` and `OnLeaveView()`, so the scene behaves as if it were freshly entered without ever leaving the screen. Then `base.CoOpen(parameter, onClose)` runs as usual and stores the new callback.

I still need to check how `base.CoOpen` behaves when the view is already open, and whether `ClearStack(null)` has side effects on child views. A test should reopen the current scene and confirm it never closes. It should also confirm the stack is emptied and that only the newer `onClose` fires later.